The spreadsheet data tests answer the program's modal boxes with their own timer-based helper, which clicks the first button of any message box and scrapes its text through a private field. They also carry a private copy of the "activate a form" workaround. Other suites are moving to one shared way of answering boxes, in order, with an explicit reply to each, and of recording the messages shown. These tests should use that same mechanism, so each expected reply, including the Yes to the error-mode question, is stated in the test and not left to a first-button default.

Today every test in this class that opens a box wraps the action in a `Using a As New Answerer` block. That class polls `Application.OpenForms` on a 50 ms timer. It checks the Enter Data options for the chosen source, gives an InputBox form the next queued string, and for a `MessageBoxForm` reads `msgbox_text` by reflection, stores it in `Messages` and clicks the first button. The tests then assert on `a.Messages`. This class also has its own private `Activated(f)` helper: it pumps messages and invokes `OnActivated` by reflection, because no window manager activates the forms.

The trouble is that the replies are implicit. In `MoveSelection` the "set the error mode" question gets Yes only because Yes happens to be the first button. In `SelectAsksForRowsAndSelectsThemInEachColumn` the OK on the "Data Entry Error" box is never written down at all. The Answerer also lives in the C1Awk test file, which is dropping it in favour of a shared `Answer(...)` and `Texts` pair. The fit tests are already switching `Begin` to `Answer(replies)` and calling a shared `Activated(Forms.frmFit)`. Keeping a second answering scheme here would mean two timers could race over the same dialogs. It would also leave this class depending on a type that no longer exists.

I could keep a thin local wrapper that mimics the `Using` block. But the point is one ordered list of replies per action, where strings feed InputBoxes, a `MsgBoxResult` picks a message-box button, and an `Action(Of Form)` handles a custom dialog. So I write the replies in the order the program asks. For the select test that is `Answer("2", MsgBoxResult.Ok, "5, 2")`: the bad row answer, OK on the error, then the good range. `MoveSelection` becomes `Answer(MsgBoxResult.Yes)`, with the `WhenShown(Of frmSpreadOpt)` for the options dialog kept as before, and it returns `Texts.ToList()`. Where no box needs a particular reply, as in Get Data, Parse and the fit run, a bare `Answer()` probably resets the state and lets any message box be closed by default. Its text is still recorded.

The assertions move from `a.Messages` to `Texts`. Three kinds stay. `Assert.Single(Texts, "Data Entry Error, please try again.")` replaces the array equality. `Texts.Single()` with `StartsWith` checks Get Data and Parse. `Assert.Empty(Texts)` covers the fit run. I remove the private `Activated` so that calls like `Activated(Forms.frmHome)` resolve to the shared helper. I still need to check that the shared one also pumps before it raises `OnActivated`, since the spread screen refresh depended on that order.

Some edge cases need care. Since `Answer` is no longer scoped by `Using`, `Texts` must be cleared by each `Answer` call. Otherwise messages from `MoveSelection`, run earlier in the Get Data test, would break `Texts.Single()`. The shared mechanism probably does this, but it needs a look. If the program asks fewer or more questions than the listed replies, a leftover reply or an unanswered box should not hang the test run.

The tests keep pinning the same behaviour. Select asks twice, rejects "2" with exactly one error message, and selects `$A$2:$A$5,$B$2:$B$5,$C$2:$C$5`. Get Data reports E3 as the start cell and writes the bold header and values. Fit runs with no messages. Parse announces 2 columns and splits the text. What is new is that the Yes and OK replies are written out in the tests.